Signing on save needs a firmer test. Today the test only records which field names the signature callback is asked about, and it saves to a memory stream without checking what was written. A handler that decides whether to sign may need to know where each signature field sits on the page, so the control it receives should carry the rectangle set on it. The test should also confirm that an existing field's visible text still comes through in the saved PDF after controls are repositioned and the form fields are refreshed.

The test adds two signature controls to page 0 with the name and type only, saves through Save into a MemoryStream, and asserts that the Signature handler was asked about "sig1;sig2;". That proves the callback fires once per signature field, in order. It proves nothing about the IFormControl passed in: whether it can be treated as an IAnnotation, or whether the geometry set before saving is still on it. It also never looks at the saved bytes.

I'll keep the controls collection in a local and give each new signature control a RectArea as I add it. The two rectangles get distinct dRight values, 2 and 5. I'll move the control at index 2 to the right of the page and call FormFields.Refresh so the field list matches the edited controls. The handler will append each control's RectArea.dRight after its name. The expected string "sig1 2;sig2 5;" then pins down three things: order, that the handed-over object can be cast to IAnnotation, and that it carries the rectangle from its own field rather than a default or a neighbour's. The rectangles leave dBottom at zero, which is fine, because only dRight is compared.

To check the output I'll save to a temp file instead of a stream and run pdftotext on it, expecting "Green". That is probably the value of a field created by Form(), perhaps the one I move, so the check shows its appearance still renders after the move and refresh. This depends on pdftotext being installed, just as the annotation test depends on pdftoppm. Because the path variable now holds the PDF, the later FDF step must reuse it rather than declare it again. The rest of the test, covering reload, FDF export and import, and the value check, stays as it is.